The room join mode is compared and assigned with a bare 0 in several places: the home screen reset, the notification popup close, and the player-model choice in the friend and search screens. Nothing says what 0 means, and the magic number can drift from the room type definitions. These checks should use the named nearby room type instead, with behavior unchanged.

In the friend screen, two places pick the player model to restyle. When RoomManager.mode equals 0, they use the scene CustomPlayer, found even when it is inactive. Otherwise they use the showroom model from GameController. SearchPlayerScreen has the same ternary. ScreenManager and NotificationDetection write 0 back into the mode. The comments call 0 "home", but the value is really the nearby room type in Define.ROOMTYPE, and the literal hides that link. I want every reader and writer to use Define.ROOMTYPE.NEARBY, so the checks and the resets agree by name instead of by number.

This only works if RoomManager.mode is typed as ROOMTYPE, or compares cleanly against it, and if NEARBY's value matches the old 0. I still need to check both, along with any other code that assigns mode as an integer. The file has no using directive for the namespace, so I'll fully qualify the name there, as it already does for RoomManager. A test should confirm that going home and closing the popup leave mode as NEARBY, and that the friend and search screens still restyle CustomPlayer in that state and the showroom model otherwise.